The Import Bodhi and Import MS menu items in the main form open their importer dialogs with ShowDialog and then drop them without disposing them. Each import leaves a form and its window resources behind. These dialogs should be released as soon as they close.

Right now both handlers, ImportBodhiToolStripMenuItem_Click and ImportMSToolStripMenuItem_Click, create the importer form with Dim ... As New and call ShowDialog. A form shown modally is not disposed when it closes, so its handle and controls stay alive until the garbage collector reaches it. The fix is to wrap each form in a Using block so Dispose runs when the block ends, even if ShowDialog throws. Writing Dispose by hand in a Finally would do the same, but it is wordier.

For frmImportMS, the code reads f.MadeChanges after the dialog closes. That check has to move inside the Using block so it reads the property before the form is disposed. The If block is still empty, so I keep it as it is. The existing Try/Catch that logs through cLog.AddAction stays around the Using. A test could probably open and close each importer from the menu and check that no exception is logged.